The rendering code still depends on the old HDF P/Invoke wrapper for its caches and its reader. That covers the base renderer's shared cache, the row and column caches used to read profiles and time series, and the reader's logging switch. The project is moving its HDF5 access to the H5Assist library. Until the renderers follow, two HDF layers stay linked in, and callers who already hold an H5Assist cache collection cannot hand it to a renderer. The renderers should accept and use H5Assist caches and readers throughout, and their read behaviour should not change.

Today the base renderer class keeps a protected `_cache` typed as `HDFPInvokeDotNet.CacheCollection`. Its constructor either takes the caller's cache or creates a new one, then turns off reader logging through `HDFPInvokeDotNet.H5Reader.SetLogging(False)`. Many protected and public helpers are typed against the same library: `GetSimplifiedComputer`, `ReadMappedMeshProfile`, both `ReadMappedXSProfile` overloads, `ReadMappedXSTimeseries`, both `ReadTimeSeries` overloads, `ReadMappedSATimeseries`, the 2D cell and face time-series readers, and `Read2DColumns`. They take `CacheCollection`, `H5RowCache(Of Single)` or `H5ColumnCache(Of T)` from it. When no cache is passed, the `ReadTimeSeries` overloads build their own column cache on `_postProcessFilename`.

The need is the library move. H5Assist offers the same concepts, but in different namespaces. The caches live under `H5Assist.Caching` and the reader sits at `H5Assist.H5Reader`. Because `_cache` and these signatures appear in the protected and public surface, the old types are visible to subclasses and to outside callers. A partial move would break compilation at every place where a cache crosses a class boundary. So the base class, `DepthRenderer`, `AuxillaryRenderer` and `WaterSurfaceRenderer` have to switch together.

I could keep an import alias such as `Imports HDF = HDFPInvokeDotNet` and repoint it at H5Assist. However, the caches and the reader now sit in different namespaces, so a single alias does not map cleanly. Alias names also hide which library a type comes from. I'll write the full names `H5Assist.Caching.CacheCollection`, `H5Assist.Caching.H5RowCache(Of T)` and `H5Assist.Caching.H5ColumnCache(Of T)`, and `H5Assist.H5Reader`. I'll drop the `HDF` alias in the depth renderer. A wrapper or adapter layer over both libraries would only keep the old dependency alive, and that is what we want to remove.

The semantics have to hold. This assumes H5Assist keeps the same member names, including `EnsureGetColumn`, `EnsureGetRow` and `SetLogging`, and the same constructor forms: a parameterless `CacheCollection` and column caches built from a filename. That still needs a check against the H5Assist API before I rely on it. The null-cache path must still open the post-processing file rather than the results file. A caller's cache must still be shared and not copied, so renderers built on one collection reuse the same reads. `SetLogging(False)` still needs to quiet the new reader globally. If H5Assist treats logging differently, noisy output could come back. Duplicate-column handling in `ReadTimeSeries` and `Read2DColumns` relies on dictionary keys, not on the library, so it carries over.

Other changes follow from this. Every renderer subclass, and every caller that passes a cache, must switch. That includes the `Using reader As New ...H5Reader(_hdfFilename)` block in `AuxillaryRenderer` and probably other readers elsewhere in the project. The project reference to HDFPInvokeDotNet can be dropped only once a search finds no remaining uses. External consumers of the public shared entry points will see a breaking signature change and should be told.

Tests should pin down a few things. Rendering the same result with the old and new stacks should give identical depth, water-surface and auxiliary arrays for 1D, storage-area and 2D cases. Passing a shared `CacheCollection` to two renderers should show that both use the same instance. `ReadTimeSeries` with no cache should return the post-processing file's column. Repeated columns should produce one entry per distinct index.